AI ratings for startup entries live only in memory. After the app restarts, every entry is sent to the AI service again, which wastes the limited daily quota, and earlier ratings disappear until the requests finish. Ratings should survive a restart: an entry rated in an earlier run should show its rating straight away and not trigger a new AI request. Within a run, expired ratings should still be refreshed, and the 24-hour lifetime should keep working as it does now.

Right now `RatingsCache` is a dictionary guarded by `_lock`. It is keyed by `CacheKey(entry)`, which uses FilePath plus SHA256 or CommandLine, and each value holds a rating and an expiry. `Get` returns the rating only while the expiry is in the future. `Set` overwrites the value and restarts the TTL. Nothing is written anywhere else, so a new process starts with an empty dictionary and asks the AI about every entry again. The comment on the key already warns that the Groq daily limit is tight.

The entries already have `AiRating`, `AiCategory`, `AiRisk`, `AiRecommendation` and `IsUserRating` fields, and `JsonDataStore` saves entries to disk. So I will inject the data store through the constructor. In `Set`, after updating the dictionary, I find the stored entry by `Id`, copy the rating fields onto it and call `UpdateEntry`. If no stored entry has that Id, I just return. In `Get`, when the dictionary has no key for the entry and `entry.AiRating > 0`, I build a `StartupRating` from the entry's fields. Null strings become empty strings. I only use this fallback when the key is absent. An expired in-memory key still returns null, so the refresh inside a run keeps working.

Every place that constructs `RatingsCache` now has to pass the data store, and that needs checking. I am also adding `Count` and `Remove` under the lock, probably so callers can show the cache size or drop a single entry. Tests should check these cases: a rating from `Set` ends up on the stored entry; a fresh cache returns a rating for an entry with `AiRating > 0`; an expired key returns null; and `Set` on an entry that is not in the store does not throw.